The drag-handling script and its neighbours in the character and route code read poorly. Every access to the game controller or input manager is spelled out through the generic singleton wrapper, which makes simple lines long and noisy. The clamping of the drag anchor also goes through a throwaway local that is assigned twice. Nearby files carry misspelled or misleading names and a stray negative zero. I want this code tidied so it reads plainly, with no change in behaviour: dragging, clamping, release handling and movement should work exactly as they do now.

Right now DraggableEvents reaches its collaborators through SingletonBehavior<GameController>.Instance and SingletonBehavior<InputManager>.Instance. That happens in Start, when a drag begins and reads the pointer position, in Update, in the dragOnHover check for IsPointerUp, and in stopDragging when it fetches the PointerData. The same long form appears in Shepherd's Awake and throughout MoveOnSpline. In the anchor clamp, a local newPos is first set from dragAnchor.position and then immediately overwritten by the result of ExtensionMethods.StayInsideLimits2D, which is itself computed from dragAnchor.position. The first assignment does nothing.

I plan to write GameController.Instance and InputManager.Instance directly. This depends on both classes deriving from SingletonBehavior of their own type, because then the static Instance is reachable through the derived class name and resolves to the same property. I need to check that inheritance for both classes before relying on it. If either class has its own Instance member, or does not derive from the base, the short form would mean something different or fail to compile. I prefer this over adding a cached field or a helper, because it keeps the call sites unchanged in meaning and adds nothing new. For the clamp, I will assign the StayInsideLimits2D result straight to dragAnchor.position, inside the same null check on minAnchorPosition and maxAnchorPosition.

The same pass covers nearby files:
- In Shepherd, GetClosestsRestingSpot becomes GetClosestRestingSpot, and both of its callers need the new name. Also, posCount becomes screenDistance and lastWAyDirection becomes lastWayDirection.
- In Sheep, the result variable btn becomes moved.
- In RouteFinder, enumtor becomes enumerator, and last becomes current, since it holds the spline of the node being examined.
- In MoveOnSpline, offset.z = -0f becomes 0f. A negative zero compares equal to zero, so only the literal changes.

Since nothing is meant to change at runtime, the checks are about sameness. The project must compile, and every renamed private method needs all of its callers updated. Dragging with anchor limits set should still keep the anchor inside them. Dragging without limits should leave the anchor unclamped. The horizontal pointer delta at release should match what it was before. Listeners registered on shapingStarted, shapingDone, cameraMoveStarted, cameraMoveDone and characterChanged should still fire.